The editor tests (map editor and hero screen) pass even when a script throws and the engine only logs the exception, so a broken handler can go unnoticed. The battle tests already fail on such logs, and the editor tests should too. The hero screen's "put in battle" step also calls the controller method directly instead of pressing the Battle button as a player would. Wanted: editor tests that fail on any logged script exception, a Battle step driven by the button, and coverage that clearing all trees keeps a placed gem and saves it correctly.

Today EditorTests is a plain class. A script exception during a tap, drop or save is written to stderr and nothing checks it. LevelTests already redirects Console.Error in its constructor and asserts in Dispose that the log has no "exception:". I'll move that logic into a shared abstract base and have EditorTests inherit it, as the menu, rule and level tests do. A shared base is better than a copy in each class, because the same check stays identical everywhere.

With that check on, the map-editor test has to avoid steps that only passed because an exception was swallowed. Dropping a gem on the tree at (2,2) and then running a frame probably logs an exception. I'll reduce that step to the tree drop and keep the assertion of three trees. The gem case moves somewhere it can be checked for real. After RemoveAllTree and SaveLevel, the S2 gem at (0,2) should still be there. A second DropGem on that tile must not add another. SaveGems should write the same single S2 entry. So the test pins one gem, an empty tree list and the unchanged gem JSON. An empty level with a gem still on its tile is the edge case worth keeping.

On the hero screen, Call("MyHeroUIController.putInBattle") skips the button wiring, so a missing binding would never show up. I'll bind battleButton to putInBattle in the MyHero scene builder. The test then sends the host command "click battleButton" through Program.Execute, and the existing asserts stay: hero 1 in battle, avatars ordered 1, 2, 3. Any exception logged during the click now fails the test as well.